During a match the referee is silent. The kick-off, throw-ins, goal kicks and corner kicks start without any audio cue. Half time and the end of the match pass without a sound. Players get no clear signal that play has stopped or restarted.

The referee should blow a short whistle and call out the restart ("kick off", "throw in", "goal kick", "corner kick") when each of these happens. At half time and at full time there should be a long whistle with a matching call. A keeper's punt after a catch should stay silent.

Today MainGameManager handles the flow but plays no sound for it. The restart path calls MainCharacterManager.SetRestart and then GameUiManager.TimeLimitStart with a TimeLimitGauge.TIME_LIMIT_TYPE. The half-end path does one of two things. If the first half is over, it switches the UI, sets kickOffTeam to the opposite of firstKickOffTeam and resets waitTime to WAIT_TIME. Otherwise it sets isEnd and invokes endCallback. Neither path touches AudioManager. The moments are already well defined, though, so the fix is to hook audio into those two places rather than spread calls across the callers.

Every cue is a whistle plus a girl-voice line, so I'll add a small private helper that takes an SE_INDEX and a VOICE_GIRL_INDEX and plays both through SingletonCustom<AudioManager>. For restarts, I'll switch on the time-limit type and map KICK_OFF, GOAL_KICK, THROW_IN and CORNER_KICK to WHISTLE_SHORT with the matching voice. Any other type falls through silently. That covers the keeper punt after a catch, which probably goes through the same restart method with its own type. I'll note that in a comment so nobody "fixes" it later. At half time the referee gets WHISTLE_LONG with END_FIRST_HALF. At full time it's WHISTLE_LONG with TIME_UP, played before endCallback so the sound is queued even if the callback moves on to results. I need to check that AudioManager already defines these enum entries and clips, and add them if not.

A test should start a single match and check the log after each event. After the kick-off it should hear whistle_short and kick_off. After kicking the ball out over the side line it should hear whistle_short and throw_in. After waiting out the first half it should hear whistle_long and end_first_half. At the end it should hear whistle_long and time_up. Clearing the log between checks keeps each check tied to its own event.